After an item or instance event reaches ArrivalsManager, the default arrival method is forgotten. Later scheduling, sorting and id selection then behave as if no default exists. The default should survive these events so that later behaviour stays consistent no matter which events came first.

Two event handlers in ArrivalsManager each walk `_methods` by index: one for items and one for instances. When the loop reaches the entry equal to `_defaultMethod`, it sets `_defaultMethod` to null and advances. The old comment admits that any later call reading `_defaultMethod` must not run after an item event. That is a fragile ordering constraint, not real behaviour. Scheduling, sorting and id selection read the field, so one event is enough to quietly disable the default. The loop only needs to skip the default method. Clearing the field is a side effect with no purpose here.

The fix is to keep the skip and drop the null assignment in both handlers, and to rewrite the comment to say the default is passed over and kept. I would rather do this than add guards in the readers or restore the default afterwards, because the clearing has nothing to do with filtering incompatible methods. Skipping still happens by equality, so the default is still never checked with `IsCompatible` or handled by the other branches. Whatever code legitimately clears `_defaultMethod` elsewhere probably still needs a look.

A test should raise an item event and an instance event, then check that `_defaultMethod` is unchanged and that scheduling, sorting and id selection still use it. It should also check that the default is not dropped from `_methods` while incompatible non-default methods are still handled as before.